Two local variables in the bulk light-ends import code have names that do not match what they hold, and that makes the method hard to read and review. The variable holding the `TempUnit` attribute is named as if it were a boiling point. The flag set in the fallback composition-basis branch is named as if it meant weight/volume. Please give both accurate names so readers can follow the unit handling and the basis logic without tracing every assignment. Import behaviour and results must stay exactly the same. This is a readability fix only.

In the loop over `BulkLightNode.ChildNodes`, the string `tempBp` is read from the `TempUnit` attribute. It is then passed as the unit argument to `getPropertyValueFromsValue` for IBP, FBP and EBP, and to `FindDimension("Temperature").FindValue(...)`. It never holds a boiling point. It is always the name of a temperature unit, so the "Bp" suffix suggests a number that is not there. Someone skimming `ibp = getPropertyValueFromsValue(..., tempBp)` could easily think two temperatures are being combined. I'll call it `tempUnitName`. That also keeps it apart from the `tempUnit` object that `FindValue` returns, which sits right next to it.

The boolean `isWtVOl` is set to true only in the `else` branches, in both the RefSYS and non-RefSYS paths. Those are the branches that reassign `MassComposition = "MoleComposition"`, `VolumeComposition = "MassComposition"` and `MoleComposition = "VolumeComposition"`. Later it gates the `isFromRefSYS && ...` block that finds a maximum boiling temperature in °C. Going by those assignments, the branch is probably the one where `CompBasis` is mole-based, so "WtVol" names the case the flag does not cover. I'll rename it `isMoleBasis`. Before I settle on that, I should confirm that the `if` conditions above those `else` branches really rule out mass and volume bases.

I'm keeping this to a pure rename. I could also turn the basis into an enum, or rework the rotating `MassComposition`/`VolumeComposition`/`MoleComposition` reassignments. That would change structure in code whose behaviour I'd then have to re-verify against real assay files. A mixed rename-plus-refactor is also much harder to review. The string mappings, the `FindCut` call and the gating condition keep the same logic and operands; only the identifiers change.

Because these are locals, every reference has to change together. If I miss one, the build fails, which at least shows up right away. I need to search the whole method for any other use of `tempBp` or `isWtVOl`, beyond the spots I already know about, before I build. I'll also check that no other variable in the method is already named `tempUnitName` or `isMoleBasis`. No test needs new behaviour. The existing import tests for bulk light-ends data should pass unchanged, ideally covering both `isFromRefSYS` values and both a mole and a non-mole `CompBasis`, so the renamed flag still drives the same branch.